Reading a clock's data fails in two places. A blank or non-numeric communication password for a clock can break setup before connecting. Saving a downloaded face template to the persona row produces malformed SQL. Both should work, so face data is kept.

When the clock loop sets up its connection values, it assigns oRelog.Clave straight to rClave. Clave is probably text and rClave numeric. An implicit conversion of an empty or non-numeric string probably throws in the "Clave comunicacion" step. I'll pass it through Val instead. Val turns an empty or non-numeric value into 0 and reads only the leading digits of mixed text. A stricter parse with an error message is possible, but a blank password probably should just mean 0.

The face download builds "UPDATE persona SET rostro_template = ?, rostro_longitud = " and appends iFacelen, then "WHERE id_persona". There is no space before WHERE, so the length runs into the keyword and ExecuteNonQuery fails. Adding the leading space fixes it. The template stays a parameter, and the parameters are still cleared afterwards. A test should check that a clock with a blank Clave gets past the password step, and that a face download updates rostro_template and rostro_longitud for the right id_persona.